The report printing code reads most EhimeSyosiki items with plain indexing but reads items 480, 481 and 482 through `.Item(...)`. Shared data such as EhimeSyosiki is being moved into SharedState, and these are the only reads in this file that do not match the rest. Please make these reads use the same form as the other items, and keep the explanatory comment in step. The printed report must not change. The label and value chosen for report type 4 stay the same, and the texts printed for items 480 and 481 still depend on items 107 and 108.

Item 482 is read in three places, all inside `If` statements that check `SharedState.HokokusyoBango = 4 And (Val(...) <> 0)`. The first test picks `Messages.kea` or `Messages.keb` as the label. The second test builds the value text from item 11, `Messages.kec`, item 482 and `Messages.ked`. Item 480 is printed only when item 107 equals `Messages.hnq`, and item 481 only when item 108 does. Every other item near these lines, such as 11, 107 and 108, is already read as `SharedState.EhimeSyosiki(n)`. Only these three use `.Item(n)`.

With shared state being gathered into SharedState, the probable cause is that EhimeSyosiki now has a type where `.Item` is not the natural accessor, or is not available at all. A plain array is one such type, and I still need to check what the declaration is. Plain indexing already works at the call sites next to these, so using it here as well costs nothing and makes the file consistent. I could add a wrapper or accessor so the `.Item` calls keep working, but that would add a layer that only these three reads use.

Behaviour has to stay exactly the same. The neighbouring reads already use plain indexing on the same object, so the index numbers 480, 481 and 482 keep meaning the same elements, whatever base the storage uses. `And` still evaluates both operands, so item 482 is still read for every report type. Val still turns "" or "abc" into 0, so those values keep the `keb` label. The comment above the first test names the accessor, so I will change it to the plain form so it does not describe code that no longer exists. The second `If` must stay word-for-word the same test as the first, so the label and its value text always come from the same case. I should also search other files for any remaining `EhimeSyosiki.Item` reads.

A test should cover these cases:
- Report type 4 with "2.5" in item 482 prints the `kea` label, plus the value text made from item 11 and item 482.
- Report type 4 with "" or "abc" in item 482 prints `keb`.
- Any other report type prints `keb` whatever item 482 holds.
- Items 480 and 481 are printed only when item 107 or item 108 equals `Messages.hnq`, and otherwise the cell stays blank.